When a task attachment is copied from another object, a change to NombreFichero does not mark the target as Modified, unlike the other copied fields. Copying should treat the file name like every other field, so that a file-name change is tracked and can be saved.

Copy casts the incoming BusinessObject and assigns Fichero, Publico and Comentario through their setters. Per the doc comment, going through a setter raises Modified and IsKeyChanged whenever the value differs. NombreFichero is the exception: Copy writes objCopy.nombreFichero straight into the backing field, so the setter never runs. A copy that differs only in file name therefore leaves the object looking unchanged, and that edit can probably be skipped at save time.

The fix is to assign NombreFichero = objCopy.NombreFichero, going through the property on both sides, which matches how the other fields are copied. I'll also rewrite the summary so it no longer describes the direct field write as intended. One thing still needs a look: whether the NombreFichero setter has side effects beyond change tracking, such as deriving or checking something from Fichero. If it does, the order of assignments could matter. A test should copy an object that differs only in NombreFichero and assert that the target is Modified. A second test should copy an identical object and check that the target is not marked Modified.